Typing a search term into the trading-partner (WLDW) or item (PMXX) lookup box on this form can throw a null reference error. This happens when no earlier lookup has filled the backing table. The lookup should simply run, or show an empty list, instead of crashing.

In both text-changed handlers, once the text differs from the TI_SHI placeholder, the code clears the list view and then calls Clear() on the backing DataTable unconditionally. For wldwdt, that table is then reassigned from WlfpBIZ.IGetWLDW, and the code that follows already allows for a null result by checking wldwdt != null. So wldwdt can be null on a later keystroke after a query returned nothing, and probably also on the first one. pmxxdt has the same pattern. The comment says that in red mode the cleared table should produce an empty list, so it may never have been assigned.

The smallest fix is to guard each Clear() with a null check. I'm not initialising the fields to empty tables, because the code further down already treats null as "no results". Making the tables non-null would change that contract, and other places that read them still need a look. A test should type into each box while the table is null, including with optype not 0 for items, and confirm there is no exception and the list stays empty.